When consent was taken earlier and both the analytics and ads toggles are still on, the consent manager reports nothing on startup. So the app never learns that GDPR consent stands, and its opt-in stays unset. A restart with valid prior consent should report the outcome as true, just as stored verification does.

In the branch where consent was given earlier, the manager reads the toggles. Analytics comes from its own pref, and ads is on when "toggleads" is 0. If either toggle is off, it opens fixConsentAlertWindow, makes it the currentActiveWindow and calls OnGDPRStatusChange(false). When both are on, nothing happens, so listeners such as the app controller's gdprOptIn are never told consent is valid. The fix is the missing else branch, which calls OnGDPRStatusChange(true) and opens no window. I keep the report in this branch, where the toggle check already lives, rather than moving the call to a shared spot after the branch. That way the false path and the fix alert stay exactly as they are.

The test that covers outcomes reached without asking gets a new case. It sets prefs to hasConsentTaken 1 with consent "applies" and expects no consent panel, gdprOptIn true, and hasConsentTaken still present in prefs. The test that expects the fix alert when a toggle is off still pins the false path.